The "Delete Original Files" checkbox (CheckBox1) currently does nothing: after a run, every source image is still in the folder. When the box is ticked, each original that was resized should be removed once its copy is saved. Other files in the folder, such as text files, must stay untouched. When the box is unticked, the originals must still remain.

Today the worker peeks at the first path and opens it with Image.FromFile, wrapping the result in a Bitmap. It then loops over the array, opening each path with Image.FromFile, passing the image to ResizeImage and saving the result in the chosen format under "Resized Images". Nothing ever reads CheckBox1, so the option is missing. Adding a delete is not enough on its own. Image.FromFile keeps the file locked until the Image is disposed, and neither the peeked image nor the per-file originals are ever disposed. I therefore dispose the peeked original as soon as its Bitmap copy exists, and dispose each loop original right after ResizeImage returns, because the resized bitmap no longer needs it. Reusing one `original` variable keeps this simple.

The File.Delete(path) call goes after the whole format chain, so a file is removed only once its resized copy has been written. If a save throws, that original survives. I delete by the loop's own path, so only files the loop actually processed can be touched. Stray files such as notes.txt are probably not in the array, but I should confirm how the array is built. One test should check that with the box unticked the source folder keeps its three images. Another should tick it and assert that only notes.txt remains at the top level while three resized images exist.